The toast notification helper writes action identifiers such as "openInMFiles", "handleCorruptConfig" and "handleUpgradeRequired" as bare string literals where each toast is built, and repeats the same literals in the switch that handles activation. If a literal is mistyped or renamed in one place but not the other, clicking the toast silently does nothing, and the compiler gives no warning. The identifiers should be defined once and shared by both the senders and the handler, with no change in behaviour.

Right now each notification method calls AddArgument(ActionArgumentName, ...) with a hand-typed string. The activation handler then reads the action and matches it against the same strings in a switch: "openInMFiles" opens args[UrlArgumentName] via WindowsFunctions.OpenUrl, "handleCorruptConfig" calls Globals.ThisAddIn.ThisAddIn_Quit, and "handleUpgradeRequired" calls RollBackSettingsAndQuit. The whole link between sender and receiver depends on two copies of each literal staying identical, and the switch has no default branch, so a mismatch is simply ignored.

I want one set of named constants that both sides refer to. The case labels in a C# switch must be compile-time constants, so these have to be const strings, not static readonly fields. That points to a small static class of const members, NotificationActions, with OpenInMFiles, HandleCorruptConfig and HandleUpgradeRequired. An enum is another option, but toast arguments are strings, so I would need parsing on the way back in, and that adds its own failure mode for no gain. The constant values must stay exactly the same as the current literals. Toasts that were already shown before an update may still be activated and must still match. The new class probably lives in its own file. I should also check whether any other place in the project compares against these strings.

A test should build each toast's arguments and feed them through the activation handler, checking that each action reaches its branch. It should also check that the constants' values equal the old literals, so a rename cannot break toasts that are already shown.